Grid and tree-list column setup is remembered only by query name, once for the whole process. When a screen is closed and opened again, or two views share a query name, the new grid or tree list sees the name as already configured and skips its setup. Unless the caller passes isReinit, it ends up without captions, summaries and banding. The "already configured" memory should belong to each grid or tree list instance, so that every newly created view is set up once. Repeat calls on the same view should still return early.

Today hstLoadQuery is a static Hashtable keyed only by queryName. The grid setup routine, the banded-grid routine and the tree-list routine each check ContainsKey(queryName). If the name is there and isReinit is false they return at once; otherwise they carry on, adding the name if it is missing. The Hashtable lives for the whole process and knows nothing about which gvData or tvData asked. So the first view ever to use a name wins. Any later instance, such as a reopened form or a second screen on the same query, never reaches the column configuration. That is the bug: the guard is meant to stop repeat work on one view, not across views.

I want the set of loaded query names to belong to each view object. A plain dictionary keyed by the control would hold disposed grids alive for the rest of the process. That would leak and could mix up instances. ConditionalWeakTable<object, Hashtable> keys on the view by reference, does not keep it alive, and GetOrCreateValue hands back an empty inner Hashtable the first time a view is seen. The inner table works the same way the old global did, so the ContainsKey/Add logic and the isReinit path stay as they are. I key on gvData or tvData itself, typed as object, so grids and tree lists share one table. The doc comment needs updating to match.

Edge cases: one view configured for two query names still tracks both. The DataSource null check in the grid and tree-list routines still runs before any lookup, so no entry is made for unbound views there. A test should build two separate grid instances with the same query name and check that both get configured. It should also check that a second call on the same instance without isReinit returns early, and that isReinit still forces a reload.